In UpgradeManager, the three methods that work out the force, momentum and resistance upgrade multipliers each use a local variable called modValue. That name is misleading. The value is the player's level divided by 10, giving which band of ten levels they are in. It is not a modulo. Anyone tuning the upgrade curves has to reverse-engineer what it means. The variable should have a name that says what it is, in all three methods. The computed multipliers, the PlayerPrefs writes and the changes to spinner stats must stay exactly as they are.

FindForceUpgradeMultiplier, FindMomentumUpgradeMultiplier and FindResistanceUpgradeMultiplier all start the same way. Each reads its level from PlayerPrefs ("ForceLevel", "MomentumLevel" or "ResistanceLevel") and integer-divides it by 10. If the result is 0, meaning the level is under 10, it is clamped up to 1. The value is then scaled by 1/10 and multiplied by the level again. Force adds 1 to the result, resistance adds 10, and momentum adds nothing. The local holding that bracket is called modValue, which suggests a % operation. Nothing here takes a remainder, and the name hides that the number is really a step that rises every ten levels.

I'll rename it to tier, because that matches the comments about levelling up every 10 levels. I considered pulling the repeated division-and-clamp into a shared helper, since the three methods copy it nearly word for word. That would go beyond a naming fix, though, and the methods differ right after that point: the offsets differ, and the momentum and resistance methods branch on the multiplier argument being 2. So I'm keeping each method's shape and changing only the identifier. That makes it trivial to check the behaviour is unchanged.

The edge cases to keep intact are the clamp at 0 and the float division by 10f. Levels 0 through 19 still all produce a tier of 1, so the jump at level 20 stays where it is. The existing comments ("Level under 10", "Level under 10 = 0") still describe the branch correctly, so they can stay. modValue is local to each method, so nothing outside them depends on the name. I'll still search the project for the name in case another class uses a similar pattern that should be renamed to match.

No test can tell the old names from the new ones. What a test should pin down is the output. For a set of levels, say 0, 9, 10, 19, 20 and a higher value, check that the values stored under "ForceUpgradeMultiplier" and the equivalent keys, and the resulting spinner_Force change, are the same as before the rename. That guards against a stray edit slipping into an arithmetic line while renaming.